The costume tests carry their own copy of the game-run setup: a temporary data folder, hand-picked statics cleared by reflection, engine reset, scene table, in-process server, HTTP calls, and screen and tap helpers. The adventure and menu tests keep near-identical copies, and statics that one copy forgets leak from test to test. The costume tests should run each case as a fresh install with the same shared setup as the other suites. They should also go further through the screens: the home favourite actor after a cast change, gacha paging, multi-draw and detail, and training cast switching.

Today CostumeTests is an IDisposable of its own. Its constructor points MU_DATA at a fresh temp folder, nulls four PRITALIX.AndroidUtil path fields and MUDeviceId._id by reflection, resets the Host, hooks the log, registers scenes from stubs/Player/scenes.prefab and starts the server on the GameSetting port. It carries private copies of FindUp, Call, Screen, Shows, RunUntil and Tap. Every test starts with LogIn, which creates the user, loads Title and waits for MUGameManager.Init to return code 0. AdvTests and the menu job base hold almost the same block, and each clears a different set of statics. AdvTests also resets MUAssetBundleInfos.s_latestIncludeNumber, and the menu base also resets MUUserOptionInfo._main; CostumeTests does neither. So whatever a costume test leaves in those statics can reach the next test, and MU_DATA is never cleared after the run.

I'll move CostumeTests onto the shared harness that the other suites are also moving to. It gives each test a new device, puts the game's starting statics back on dispose, clears MU_DATA and deletes every data folder it made. I prefer that to adding the two missing fields to this file's list. A per-file list is exactly what let the copies drift, and keeping the statics as the program starts puts back things nobody thought to name.

Dispose needs care. The old one asserted that no line of the whole log contained "Exception". The base keeps a separate _errors list, which probably holds only error and exception messages, as the adventure tests' copy did. I'll copy _errors before calling base.Dispose, because the reset may touch the lists or log more, and assert afterwards so the server and folders are cleaned up even when the assertion fails. ServerUser no longer passes deviceId to General/Login. I expect the shared Call to add it, as the adventure copy did, and I need to confirm that before relying on it.

Instead of a separate LogIn, Open starts the server and sets up a returning player the first time it runs, when _server is still null. Then it changes scene through the base helper with the QuickStar transition. A returning player may now meet more than one first-visit slide, so Open keeps tapping "次へ" or "閉じる" until neither shows, not just once.

With the harness settled I'll widen the tests. The costume-setting test goes on to Home and checks the favourite MUHomeActor's first two appearances, 1001001201 and 1001001301, beside the server's costume list. The gacha test is reordered. It checks that 30, 90, 0 and 250 show, that paging forward gives order number 2, then makes a multi draw that asks to spend 90 tacarat for three (100→10). It skips to a three-icon result, clears any OK dialogs and opens an icon's 衣装詳細. Back out, a single draw is refused for lack of tacarat, and the server must agree at 10 free tacarat. The owned-costume count only has to grow, since duplicates can come up. The training test ends by switching cast with the right arrow and 決定, then checks that 建神 百 is no longer named and that the list now has 7 items.

Elsewhere, AdvTests and the menu job base move onto the same harness, with their copies removed. The menu base keeps its LocalNotification reset and starts the server at once. AdvTests sets loginBonus off after StartServer. The tests should pin down that each case passes on its own and in any order, with no error mentioning an exception left in the log.